The bottom button-label layout finds the left-center and right-center entries through hardcoded list indices 3 and 5. If the position enum is reordered or gains entries, the wrong labels get moved. The lookup should follow the position enum so the layout stays correct.

When the bottom-left text changes, this method sets the left-center label's X to the left text's preferredWidth plus 94. For bottom-right it mirrors this with the negative width minus 94. It finds those center labels with mButtonInfoList[3] and mButtonInfoList[5]. Only the comments say that these indices mean LeftCenter and RightCenter. The list is probably filled in enum order. In that case, casting ButtonDisplayPosition.BOTTOM_LEFT_CENTER and BOTTOM_RIGHT_CENTER to int gives the same slots, and the link to the enum is explicit. I still need to confirm that the enum has those members with values 3 and 5. I also need to confirm that every place that fills mButtonInfoList uses the enum value as the index. If either is false, the list-building code has to change as well.

I'm choosing this over a lookup by scanning the list because indexing by the enum is cheap and matches how the position parameter is already used. The offset arithmetic stays the same. A test should set texts of known widths on the bottom-left and bottom-right positions. It should then assert that the center labels land at width + 94 and -(width + 94). It should also check that the other labels do not move.